The code that finds the highest "HochgelandeUnterlagen" counter among a Geschäftsvorgang's files is written out twice: once for uploads and once for numbering the generated Vorabanfrage PDFs. Both should come from one shared determination so they cannot drift apart, with unchanged numbering.

Right now, where the Vorabanfrage PDFs are numbered, the code filters `Datei` for IDs containing "HochgelandeUnterlagen". It orders them by the parsed suffix, takes `LastOrDefault`, then parses that suffix a second time and adds one. With no upload, `anfangsnummer` stays 0. `DateiHochladen` repeats the same filter, order and parse. Two copies of that expression make it easy to fix one and forget the other. I want a single helper that returns the highest counter as `int?`, and both call sites should use it. The helper selects the parsed suffix as a nullable and takes `Max`. That is simpler than ordering and then re-parsing, and `Max` over an empty nullable sequence gives null, which naturally means "no upload".

Here the start number becomes the maximum plus one, or 0 when the helper returns null. In `DateiHochladen` I use the same helper with `?? 0`. The helper has no access modifier, so it is private, and the call here probably relies on both places belonging to the same class; that still needs a check. Tests should pin down these cases. No uploads gives a start of 0. "HochgelandeUnterlagen3" gives 4. With suffixes 9 and 10, the result is 11, which shows the comparison is numeric. A non-numeric suffix counts as 0, so the start is 1.